GameController.Start divides screen width by height with both operands cast to float, in two places. The second cast is redundant and adds noise. The redundant casts should be tidied up across the codebase, leaving the aspect-ratio maths and the resulting background and board scaling exactly as they are.

In Start, the aspect ratio is computed twice as (float)Screen.width / (float)Screen.height: once for widthOverHeight and once inside the Mathf.Min call that sets gameScale. Screen.width and Screen.height are ints. The left cast to float already makes C# promote the right operand, so the second cast changes nothing. The same kind of cast sits elsewhere in the project: the null cast to Ball, Vector2/Vector3 casts that implicit conversions already cover, the BoosterType[] cast before Cast<BoosterType>(), and the float casts on columnCount and rowCount. I'm treating this as one cleanup pass.

The left cast must stay. Without it the division becomes integer division and breaks the aspect ratio for every portrait screen. I'm only dropping the right-hand cast, which keeps the float / int promotion. I'm not rewriting the two expressions to share widthOverHeight, because that is a separate refactor. Behaviour should be identical. A test would check that gameScale still caps at 0.95 on wide screens and shrinks on ones narrower than 9:16, and that the background multiplier comes out unchanged.